The test suite that drives whole game levels through the engine covers several game types up to scene-10, but the racing game on scene-11 has no coverage. Nothing checks that a player who steers clear of incoming obstacles reaches the win menu with three stars. Nothing checks that crashes cost lives, that a bonus gives one back, or that running out of lives fails the level and counts a fail. Nothing checks that past fails in a row give more lives and a shorter race. These tests should exist so that regressions in the race's balance and outcome logic are caught.

The test class already has a pattern for each game type. It builds a scene object named GAME, attaches progress bars with the Bar helper, adds children with Child, and starts the level through StartLevel with a configuration callback. It then advances frames with RunUntil or Engine.Frame and checks Find("MENU-WIN") or Find("MENU-FAIL") together with ACCOUNT results such as GetFailsInRow. The scene-10 test just before this spot ends that way. GameRace should fit the same pattern, with no new infrastructure.

For the setup I want one helper that builds scene-11. It needs a PROGRESS-FAIL ProgressBar for lives, a PROGRES ProgressBarSliderLine for time, and a RACER child at y -250 with a SphereCollider of radius 30. The level is configured through the fields GameRace exposes: racerName, obstaclesProtos, bonusesProto, obstacleStartPos at (0, 300), obstacleStartShift, lifeCountMax, raceTime and crashAudio. The crash clip is created with AudioClip.Create so the crash path has a real clip to play. Obstacles and bonuses come from a small prefab factory that sets the OBSTACLE or BONUS tag and a 60×60 BoxCollider so collisions can register. Only shift, lives and race time change between tests, so the helper takes just those three.

The win test acts as a crude pilot. On each frame it looks for an obstacle that is above the racer by less than 150 units and within 100 units horizontally. If it finds one, it moves the racer to 200 units from the obstacle, on the racer's side of it, before stepping a frame. Time.time is capped at 40 so a broken race cannot hang the run. At the end I assert the win menu appears, scene-11 gets three stars, and Engine.exceptions is empty. Three stars probably depends on no crashes at all, so the dodge margin is deliberately wide.

The loss test uses shift 0, so everything falls straight onto a racer that never moves. It uses 8 lives and a 60-second race so lives run out long before time does. I record each distinct life count as the frames advance. Then I assert at least one step upward, which proves a bonus restored a life, as well as the fail menu and one fail in a row. This relies on bonuses also spawning in the racer's path. I should still look at how GameRace interleaves bonuses, since the assertion would be flaky if bonuses were rare.

The difficulty test is a theory. It seeds failed results with ACCOUNT.AddResults("scene-11", 0) and starts with 5 lives and 30 seconds. With no fails it expects 5 lives and a 30-second bar. With two fails it expects 7 lives and 25 seconds, read from the PROGRESS-FAIL count and the PROGRES maxCount. Shift 100 is only there to keep the setup ordinary, because both checks read state right after start. The exact 7 and 25 pin down the compensation formula, so any change to it shows up here. This depends on GameRace applying the adjustment at start and not lazily. I should confirm that in GameRace before relying on it.